In the diagram canvas's right-click menu, the "Extract to" drop-down offers file, clipboard, Word and web only, and "File as" offers EMF, PNG, SVG and thumbnail only. The Excel and XAML entries already have captions and click handlers, but users cannot reach them because they never appear in either menu. Users should be able to send a diagram to Excel from "Extract to" and save it as XAML from "File as". The context menu setup also needs to compile into the canvas control itself, so these entries are actually attached to the canvas.

The context menu builder is currently declared as a partial of `DiagramDesignerControl`. It creates the strip, sets captions from `theResourceManager`, wires click handlers and fills the drop-downs. It ends by assigning `this.ContextMenuStrip = this.theContextMenu`. The extract drop-down gets four items: `theFileAsMenuItem`, `theClipboardAsMenuItem`, `theExtractToMicrosoftWordMenuItem` and `theSendToWebMenuItem`. The file-as drop-down gets EMF, PNG, SVG and thumbnail, in that order. Its own comment admits that the Excel and XAML items receive captions and handlers but are left out of both lists, so they are built yet never shown.

The deeper issue is that the canvas this builder is meant to configure is the class `BAAAABBA2680`. Its menu fields carry numbered names such as `ABABBABA2724` and `ABAABAAB2741`, and its handlers in `BAAAABBA2680.Events.cs` read those same numbered fields. The builder is written against readable names like `theSelectAllMenuItem`. It also calls `GetEmbeddedImage` and `InitialiseContextMenuItems1` through `InitialiseContextMenuItems4`. None of these exist on the canvas under those names. So I make the builder a public partial of `BAAAABBA2680`, and I add a second partial block that maps each readable name onto its numbered field.

I could rename every reference in the builder to the numbered fields instead. The builder is several hundred lines long, though, and the readable names are what make it maintainable. Thin protected properties keep both sides intact: the builder reads naturally, and the event handlers keep their numbers. Most properties can be get-only, since the items are probably created on the canvas side. I still need to confirm that the builder never assigns any of those items. `theContextMenu` needs a setter backed by `BAABBBBB607`, because the builder may create the strip itself. `toolStripSeparator48` maps onto the existing `toolStripSeparator3`. The four initialise helpers forward to `BuildNewDiagramMenu`, `AABBBBBA3008`, `AABBBBBB3007` and `BPMNLinkContextMenuStrip`. `GetEmbeddedImage` forwards to `AAAAABAB505`.

I leave out of the mapping the look, colour, pen width, transparency, same, show and hide entries. Those come from the base `C_ContextMenu` together with their handlers, and aliasing them would shadow members the base already provides. The numbers are close together, so I have to check each alias against the intended field. For example, `toolStripSeparator8` goes to `ABAABBAA2738` while `theBringToFrontMenuItem` goes to `ABAABBAA2994`. One wrong digit would silently wire the wrong item.

With the names resolving, the menu fix itself is small. `theExtractToMicrosoftExcelMenuItem` goes after Word and before web. `theRenderDiagramToXAMLFileMenuItem` goes after SVG and before the thumbnail. I update both comments to describe the new order. Some handlers this builder wires are not yet defined on the canvas, such as the parent drop-down entries `theExtractToMenuItem_Click` and `theFileAsMenuItem_Click`, so the events side needs them. Those parent handlers should only log their caption.

A test should build the context menu on a `BAAAABBA2680` instance and check a few things. The extract drop-down should hold exactly five items in the order file, clipboard, Word, Excel, web. File-as should list EMF, PNG, SVG, XAML, thumbnail. `ContextMenuStrip` should be the strip `theContextMenu` returns. The test should also spot-check that a few readable properties return the same object as their numbered fields, and that clicking the Excel and XAML entries reaches their handlers instead of doing nothing.